In CarGameManager, the camera-follow code stores each axis target in a throwaway local, targetX or targetY, before assigning it. This adds noise to a simple per-frame routine. The follow code should read more directly, and the camera behaviour must stay exactly the same.

The follow method reads Camera.main's position, sets x to the car's x plus 3, and writes it back. It then re-reads the position and sets y to the car's y plus 2. Each offset is first stored in a local float that is used once. The comment above says the camera sits 3 units ahead and 2 above, following the car after this frame's movement. That comment stays accurate, because the offsets and the order of the writes do not change.

I'm only inlining the two locals. I could also merge the two read-modify-write blocks into one assignment, but that would change the shape of the method beyond the goal of dropping single-use temporaries. I'm leaving the second re-read of the position alone. The car's position is read at the same point either way, so the result is unchanged. There is nothing new to test beyond checking that the camera still tracks at the same offset, with z untouched.